The model namespace has a JSON converter for AccountReference, but the AccountReference class it converts is not defined anywhere, so the project does not compile. We need the account reference model back, holding a required IBAN and serialized as "iban", so requests that reference accounts build and work.

In this file, AccountReferenceJsonConverter derives from JsonConverter<AccountReference>, but the type it targets is not defined. Several model files look like they have lost their class bodies while keeping their converters: IbanRule, CreateMoneyTransferParams and Payment all get their class definitions restored alongside this one. I place the class in the same file, right above its converter. It carries [JsonConverter(typeof(AccountReferenceJsonConverter))] so System.Text.Json routes through the existing converter. It has a constructor taking the required iban and a single Iban property marked [JsonPropertyName("iban")].

The converter's Read and Write presumably call the constructor and the Iban getter. I still need to confirm that they match this shape: constructor arity and the property name. Iban is required, so I leave it a plain string with no Option wrapper, unlike the optional fields in CreateMoneyTransferParams. A test should round-trip {"iban":"..."} through the serializer and check that the value survives.